In the record screen code, the local variable that tracks the highest play count among the online round modes (3, 6 and 12 rounds) is named as if it held a win count. The comment above it already warns that it holds a play count, not a win count, which shows how easily the name misleads. Please give the variable a name that matches what it holds. The most-played mode shown to players must stay exactly the same.

The record screen picks the most-played online round mode. It starts the tracker at 0. It reads ONLINE_PLAY_ROUND_MODE_3, then _6, then _12 from data.GetViewData, treating a null value as 0. MAX_PlayRoundMode changes only when a count is strictly greater than the tracker, and the tracker then takes that count. The variable doing this job is called maxRoundWinNum. Those are play counts, and the comment has to spell that out because the name says otherwise. The same method also has win-related names such as MAX_nowChainWinNum, so a reader could easily mix them up. The fix is to rename it to maxRoundPlayNum.

I'm renaming rather than adding more comments, because the comment exists only to make up for the bad name. Once the name says "play", the comment is mostly redundant, but I'll leave it for now since it still explains the strict-greater rule. The declaration, the three comparisons and the three assignments all have to change together. I'll search the rest of the method for any other uses of the old name. A leftover would probably fail to compile, so it wouldn't slip through unnoticed. Behaviour must not change: ties keep the earlier mode, and all-zero counts leave MAX_PlayRoundMode at its earlier value. A test that feeds counts with ties and with all zeros should show the same selected mode as before the rename.